The CAPronto services still import the old `casmartbanking` proxy namespace. The CRC data consult service also builds its result with the `CAPronto` output type, while the shared output models now live under `ObsaBex`. The CAPronto flows should compile against `meltania` and the shared output namespace, so that the CRC consult keeps working.

Right now this service, in namespace `MelraTia.Core.Services.CAPronto`, pulls its proxy types from `using casmartbanking.Proxies`. It creates its result as `Output.CAPronto.ConsultaDadosCRCOutputData`. It then casts `method.Output` to `ConsultaDadosCRCOutput`, and a missing output still produces an empty data object. The proxy library's root namespace is now `meltania`, and sibling files are moving to `meltania.Proxies`, `meltania.Methods` and `meltania.Proxies.CAPronto`. So the old import probably no longer resolves. Several sibling services already import `MelraTia.Core.Output.ObsaBex`, which is probably where the CRC output data type lives now. I switch the using to `meltania.Proxies` and point the data object at `Output.ObsaBex.ConsultaDadosCRCOutputData`.

I only change namespaces. The empty-data behaviour when the cast fails stays as it is. The view models now reference `MelraTia.Core.Services.CAPronto` and derive from `CaProntoBaseViewModel`, so they need to line up with this. I should still check whether any callers expect the old `CAPronto` output type. A test should confirm that a null or wrong-typed output returns an empty `ConsultaDadosCRCOutputData`, and that a valid output maps through.